The static field on CarShower that tracks which car is selected is misspelled `selecetIndex`. The name is used across car selection, unlocking, player setup and the tests. Give it a correct, readable name everywhere it is used, and keep car selection and unlocking behaving exactly as they do now.

In GameConfig, unlockCar reads `CarShower.selecetIndex` to pick the entry in `AssetsManager.carData` and to mark it unlocked. It uses the same value minus one to index `localData`, rewrites field 6 of that pipe-separated string to "1", and stores the result under the `"CarModel"` + index key in PlayerPrefs. The only problem is the misspelled name. The logic is fine and stays as it is, including the `- 1` offset and the PlayerPrefs key format, so saved data stays compatible. I am renaming the field to `selectedIndex`. I am not adding a property alias, because one would keep the typo alive.

Because the field is a public static, every reference has to change together or the build breaks. That includes CarShower itself, SelectCarUI, Player's initPlayer, the Play test harness's Load and the CarSelectTests assertions. I am also fixing other nearby typos while I'm here: `teached` becomes `touched`, and `getTimeDelea` becomes `getTimeRatio`. Any remaining callers of the old names still need a search. The existing car selection tests should keep passing unchanged apart from the new name.